When a unit is destroyed or disabled while it is inside a turret's range, the turret never hears that it left. It keeps treating it as present and stays awake. The turret should notice the unit is gone, wind down, and stay down, so it stops reacting to nothing.

TurretBase tracks units in range through a colliders list that is filled on trigger enter and emptied on trigger exit. A collider that is destroyed, disabled, or whose GameObject goes inactive inside the trigger gets no exit event. It stays in the list, so the turret probably goes on acting as if a target were there. I could add cleanup hooks on every unit's disable or destroy path, but that touches many types and is easy to miss. Pruning the list in the turret's own update is simpler and local. Each tick I will drop entries that are null, not enabled, or not active in the hierarchy. The null check also catches destroyed objects through Unity's overloaded equality.

The existing turret test already spawns a turret prefab next to the player and checks that the shield drops. I will keep a reference to that instance and grab its rangeIndicator. Then I will set the player inactive, let frames pass so it winds down, and step one frame at a time. Each step should assert that the indicator stays inactive, which shows the turret does not flicker back on.